When building the question screen, the name wrapping and the letter rows use fixed widths (8 and 7) instead of the configured per-line limits. Changing those limits therefore has no effect, and the last letter row can get the wrong count. Both layouts should follow the configured limits.

Right now the name is wrapped with ResolveTextSize(_NameWithSpace, 8), so it always breaks at 8 characters, counting the leading space. In the letter-row loop, full rows already use _MaxLetterInLine. The final row, however, takes _ItemLetters.Length % 7. If _MaxLetterInLine is anything but 7, full rows and the last row disagree, and the last row shows too many or too few letters. The fix is to pass the name-width setting, probably the _MaxNameInLine field, into ResolveTextSize. The remainder should use _MaxLetterInLine so one value drives every row.

An exact multiple still gives a remainder of 0, as the "7, 7 and 0" comment describes, and I leave that behaviour alone. The allLines == 0 branch still uses the full length. I need to check that _MaxNameInLine exists and is set to a sensible, non-zero value, and that _MaxLetterInLine can never be zero, since % 0 would throw. The nearby comments still quote 8 and 7 and should be reworded. A test should set a letter limit other than 7 and check each row's count, including the last one. It should also wrap a name at a custom width.